A form screen downloaded from the service keeps its config as JSV. The screen's Json reads that text back raw, so anything that treats it as JSON gets the wrong design. A downloaded form should open as it was sent. The service test should prove this by loading the form, not just by finding the XForm file on disk.

Today Screen.Json returns the config file's text exactly as stored. Screen.FromDownload writes the service's ConfigJsv to ConfigJsvPath, so that text is JSV, not JSON. The tests hide this. The screen-store test uses a JSON-looking ConfigJsv and compares Json to it verbatim. The form job test writes JSON straight into ConfigJsvPath. The service test only greps Inspection.xml for a select1 element. I will make Json parse the JSV into an object, with ConvertObjectTypesIntoStringDictionary so nested maps survive, and return ToJson of that. Missing files still return null.

The tests have to follow real storage. The store test sends JSV and asserts Layout.Title. The form job test builds its screen with FromDownload. The service test converts the downloaded form with To<FormScreen> and runs it through FormLoader.LoadForm, asserting the FormDef title is "Site Inspection". That checks the config and the XForm together, the way a user opens them.